The property panel misbehaves on two kinds of incomplete models. When a site has several frontages, or none, and none is flagged as main access, the panel shows a site length anyway, apparently from an empty frontage, instead of saying the main access could not be identified. It also throws while listing frontages and sealing (LV) items whenever a sidewalk product has no name. Unnamed products are legitimate in IFC. The panel should show the "Acesso principal não identificado" text in the first case and fall back to the usual null-label text in the second, without failing.

The site-length row picks a frontage this way: if there is exactly one item it uses that, otherwise it takes FirstOrDefault(f => f.MainAccess). The declared type is DrawingControlGlobalCaches.FrontletDataItem?, and the code checks HasValue, so FrontletDataItem is a value type. FirstOrDefault over a sequence of structs returns default(FrontletDataItem), not null. The default is then lifted into a nullable that always has a value. The "not identified" branch can never run, and the panel formats the SiteLength of a zeroed struct. The fix is to lift each flagged item to the nullable type before taking FirstOrDefault, so that "nothing found" really gives null. Checking the result's MainAccess afterwards would be the wrong approach. It would also reject the single-frontage case, which is deliberately used even when not flagged. An empty frontage list now falls into the Count != 1 branch and yields null too, which is the right outcome.

The naming problem is separate. Name on these products is a nullable label, and calling .Value on it throws when the name is absent. In the frontage loop and in the LV sealing loop, the label is built from Name.Value and then cast to string. Using Name?.Value gives null instead, which casts cleanly to a null string. FormatUILabelText already receives null in the LV loop when the sidewalk has no product, so it presumably handles it. The frontage loop still calls First() on the sidewalk entities, so a frontage with no product would still throw there. I'm not changing that assumption now; only the missing name is handled.

Tests should cover these cases. Several frontages with none flagged should show the "not identified" text, and so should zero frontages. A single unflagged frontage should still supply its length. A sidewalk product without a name should produce a row rather than an exception in both the frontage and sealing sections.